When a rectangle is dragged in design mode, the alignment guides often latch onto the wrong target. The moved rectangle can line up with its own recorded position instead of with a neighbour. Some other rectangle can also be skipped for no reason, so a legitimate alignment is missed. The check that keeps the rectangle from matching itself looks at the wrong thing. Guides should consider every other rectangle and never the one being moved, so that snapping to nearby edges works as designers expect.

The loop walks a flat list in pairs, an object name such as "rectangulo…" followed by its int[] bounds, and advances `i` inside the body to reach the bounds. For each entry it checks whether newPt.X lies within Main.passo of r[0] from either side. It also checks whether the moved rectangle's bottom edge (newPt.Y + rect[3]) lies within Main.passo of that entry's bottom edge (r[1] + r[3]). The first hit sets encontrouHorizontal or encontrouVertical and records the target coordinates. Every one of the four conditions tries to exclude the rectangle being moved by comparing objecto to "rectangulo" + i. But `i` is only a position in this list, not the number of the rectangle under the mouse, so the exclusion is essentially arbitrary.

That causes two failures. The dragged rectangle's own stored bounds are probably still its pre-move position, which is almost always within passo of where it is now. If it comes first, it wins the first-found slot and blocks real neighbours. Conversely, an unrelated rectangle whose number happens to equal the list index gets silently skipped. The fix is to build the name from `intersect`, which should identify the rectangle being moved. I'll apply it identically in all four branches so the horizontal and vertical guides agree. Renumbering or reordering the list would only move the coincidence around, so it is not a real fix.

I'll confirm that `intersect` really holds the dragged rectangle's number at this point. A test should drag a rectangle near a neighbour and check that the guide records the neighbour's coordinates, never the dragged rectangle's own. It should also check that a rectangle whose number equals some list index can still be snapped to.